When the booking system creates a price quote on its own (a "daemon" PQ that no pricing action asked for), the session keeps no record of it. Nobody can later tell which office made it, when it was made, which prices it came from, or which pricing it belongs to. That record is wanted, oldest first, so that later processing can account for these PQs. It should be forgotten once the booking's changes are ignored, since the PQs are then gone. Separately, the plus-infinity PQ helper should accept any pricing implementation, not only the concrete class.

Today this class can build "plus infinity" evaluations from a booking's last stored PQs, so that any real price compares lower. It knows nothing about PQs that the booking system created by itself during the session. GetPlusInfinityPQs also takes the concrete GdsPricing. That ties callers to one implementation when they may only hold the IGdsPricing interface, so I am widening that parameter to the interface. The method body only passes the pricing along, so this looks harmless, but the body needs a quick check that nothing depends on concrete members.

For the daemon PQs I want a small immutable record, DaemonPqCreation, with four fields: the PCC, the UTC creation time, the evaluations it was made from, and the pricing index. Evaluations may be null. That case means the stored PQ should be read back as it is rather than rebuilt from prices. Consumers have to respect that null, and the doc comment should say so.

The records live in a private list. DaemonPqCreations returns a snapshot array, oldest first, because the list is only ever appended to or cleared. Registering and clearing are protected, so only the GDS-specific subclasses that actually see these PQs appear can record them, and outside code can only read. Every access locks the list, because session work can run concurrently from async paths. I chose a lock plus a copied array over a concurrent collection because it keeps insertion order and gives readers a stable snapshot.

The clear has to be called wherever the session ignores the booking's changes. Those call sites are in other session parts and still need wiring; otherwise stale entries would survive an ignore. The registration points in the GDS implementations also still need a look. A test should check four things: entries come back in registration order; a null evaluations array survives; the returned array does not change when later registrations happen; and clearing empties the list.